The density row in the range-limits table has its first two values in the wrong order: the lower value sits after the higher one, unlike every other row. Because of this, valid gas densities in that range are probably rejected. Density checks should accept values inside the intended range.

Every other row in this limits table starts with a smaller value and then a larger one, for example 33.1 then 33.4, 883 then 891, and 36.7 then 37.1. Its own 765 and 803 pair follows that order too. The density row breaks the pattern by starting with 0.692 and then 0.669. These pairs are probably read as min and max and passed to ValueIn(value, min, max). If so, a min above the max leaves an empty interval, and no density between the two values could pass. The fix is to swap them to 0.669 and 0.692. The remaining columns stay as they are.

I could make ValueIn tolerate reversed bounds instead. That would hide data-entry mistakes in the other rows, so I would rather correct the data itself. I still need to check how the callers index this row, to confirm the first two columns really are the bounds for the same quantity. A test should check that a density such as 0.68 now passes this range check and that values just outside 0.669 to 0.692 still fail.